Tests that start the app get a fresh server and no remembered sign-in. Whatever a previous test left in the local shopping cart is still there, so order and history tests can start with leftover items. Every app start in the tests should begin with an empty cart.

Right now StartApp calls FreshServer, deletes preferences.txt from BRARINEX_DATA_DIR, and starts a strict Driver. The cart lives in the local store behind ShoppingCartDetailService and ShoppingCartMainService, and nothing here resets it. That used to matter less because the order view model emptied the cart when the order info step succeeded. That clearing is being taken out, and the cart is probably now emptied only later in the flow. So a test that backs out of OrderInfoPage, or stops partway, leaves products behind for the next test. The new order tests also read the cart directly through GetAllDetail, so leftovers would throw off their counts.

I'll call each service's own Clear rather than deleting a database file. That keeps the schema, and I don't have to guess where the file lives or whether a connection still holds it open. StartApp is synchronous, so I block on each call with GetAwaiter().GetResult(). I clear both the detail table and the main table, and I do it before driver.Start so the app never sees stale rows. A test should leave items in the cart in one app session, then start a new one and check that the cart comes back empty.